The family filter's `TryGetFamilyValues` carries its own copy of the hierarchy walk that turns a `FamilyLocationInHierarchy` into "this object, a specific ancestor, the nearest one, or the nearest parent". The field-value lookup in `ObjectWithEveryFamilyExtensions` has the same walk. The two can drift apart, so a location could resolve differently in each place. There should be one place that defines this walk, and both callers should behave exactly as they do today.

Right now `TryGetFamilyValues` walks from the object up through `TryGetParentObject`, counting levels from 0. It checks each level against `Self`, `SpecificLevel` or `ParentAnyLevel`, treating any other location as a match at every level. It calls `TryGetValues(facadeId, ...)` on the matching object, and it stops early for `Self` or once it reaches the requested specific level. The field lookup in the extensions class has the same loop, except that it calls `TryGetValue(fieldId, ...)` and skips null results. I want one generic walker in the extensions class, `TryFindInHierarchy<T>`. It takes a callback that returns the thing found or null, and it hands back the owner along with the result. A callback is better than a shared enumerator of candidate levels, because it keeps the stop-early rules, and the null-skipping, inside the walker.

After the change, the filter passes a lambda that maps a failed `TryGetValues` to null. On a miss it keeps its existing fallback, which sets `owner` to the object itself. The field lookup moves onto the same walker and keeps its `keepReferenceObject` unwrapping. One difference needs watching: a values provider that `TryGetValues` returns as null used to count as found, and now the walk treats it as absent. Tests should cover each location kind at levels 0, 1 and 2. They should check that `SpecificLevel` stops and does not climb further, that `ParentAnyLevel` skips the object itself, and that the owner returned is the matching ancestor.